In the external I input fine DAC offset minimization, the measurement taken with the I step attenuator latched to 7 is held in a local variable that is used only once to set the desired target. Fold it into that assignment so the setup step is tighter and easier to read, with calibration behavior unchanged.

The sequence applies the first fine DAC zero setting and writes 7 to "BB: IQ_EXT_IN_STEP_ATTEN_I". It then takes one measurement through dacExtIFineAdjMinimizeOffsetIterationObj.MakeMeas(), stores it in fineAdjMeas, and sets DesiredMeas to that value times 1 divided by 7. After that it writes the latch back to 0 and resets MeasValue. The local variable is never read again, so it only adds a line between the latch writes that frame the measurement.

I am moving the MakeMeas() call straight into the DesiredMeas expression and keeping the "* 1 / 7" exactly as written. That way MakeMeas() still runs exactly once, still runs while the latch holds 7, and still runs before the latch goes back to 0. The arithmetic does not change either, so DesiredMeas gets the same value. I still need to check that nothing later in the method uses fineAdjMeas. A regression test should confirm that DesiredMeas equals one seventh of the single measurement taken at attenuator setting 7.